Event delivery for subscriptions is unreliable under load and when the event source fails. The per-subscription retry-delay bookkeeping is read and written from both the processing path and timer callbacks, so it can get corrupted or give wrong answers. Also, when fetching pending events fails, or fails only once enumeration starts, the error can escape the retry handling and the backoff can reset too early. Failures should go through the normal delayed-retry path.

The `_subscriptionDelayTimers` dictionary is touched in three places: `Handle` checks it to drop signals while a delay is pending, the scheduling code stores a new timer in it, and `TimerCallbackHandler` disposes and removes the entry. The callback runs on a thread-pool thread, so these reads and writes race with each other, and a plain dictionary is not safe for that. I'll take a lock on the dictionary itself around each of those three accesses. That is the smallest fix and keeps the "create paused, store, then arm with `Change`" ordering that already stops the callback from firing before the entry exists. A concurrent dictionary would also work, but the callback does check, dispose and remove as one step, and a lock keeps that step whole.

The other problem is in the event-advancing code. After the current enumerator runs out, it calls `GetPendingEvents` inside a try, resets `EventRetrievalAttempt`, and then calls `MoveNext` outside the try. If the enumeration is lazy, the real fetch happens in `MoveNext`, so its exception escapes `TryGetPendingEventLater`, and the attempt counter has already been reset. If `GetPendingEvents` itself throws, the later `MoveNext` runs on the enumerator that was just disposed. I'll move the first `MoveNext` inside the try, before the reset, keep its result in a local, and return false whenever the fetch failed. Tests should cover a fetch that throws during enumeration, a fetch that throws right away, and the backoff counter staying unreset after either failure.